When the user picks one of the choices in the central panel, the code that works out the chosen choice's text gets the round icon glyph, not the words beside it. Anything that relies on that text therefore gets the wrong value. Separately, the third choice sits one column further right than the spacing of the first two suggests, so the row looks uneven and may fall outside the grid. I want the selected choice's real caption to be read correctly for all three choices. I also want the third choice laid out with the same spacing as the others.

The selection-building code adds up to three choices to StGridListButtons. Each choice has three parts. The first is a decorative light-style circle icon. Next comes a solid-style circle icon, which is kept in a field (Label0, Label1 or Label2) and wired to OnItemSelected. Last is a text label built from LabelN. That text label is created inline and handed to Children.Add, and no reference to it is kept anywhere. Later, a switch over the selected index fills butText by stripping newlines, carriage returns and spaces from Label0.Text, Label1.Text or Label2.Text.

That read is the bug. Label0 through Label2 are the icon labels, and their Text is set to "\uF111", the circle glyph. So butText always ends up as that glyph, whatever the user chose, and never as the caption. The caption only exists on the anonymous label, which I cannot reach after it goes into the grid.

The smallest fix is to keep a reference to each caption label when it is created. I'll add three fields, LabelText0, LabelText1 and LabelText2, next to the existing Label0/1/2. I'll assign them inline inside the same Children.Add calls, so the construction arguments stay exactly as they are. The three cases of the butText switch then read LabelText0/1/2.Text. I could instead search the grid's children by column to find the caption. That would be fragile, and it would tie the text lookup to layout numbers that I am about to change anyway. I could also rename the icon fields, but OnItemSelected and probably other code use Label0/1/2 for the tap and the selected state, so they keep their current role.

While I'm in this block I'll also fix the column maths for the third choice. With i equal to 0, the first choice uses column 1 for its icons and column 2 for its caption. With i equal to 1, the second uses columns 4 and 5. The third currently uses i*2+4 and i*2+5, which with i equal to 2 are columns 8 and 9. That breaks the spacing rhythm of one spacer column between choices. Changing it to i*2+3 and i*2+4 gives columns 7 and 8, which matches the first two. I still need to check how many column definitions StGridListButtons has. Column 9 may well have been past the last one, and the spacer widths should line up with 3 and 6.

On edge cases: if fewer than three choices are built, the unused LabelText fields stay null. Reading them then throws, and the existing try/catch around each case takes over. That is the same as today when a Label field is null, so the fallback path stays in charge of that. If LabelN is empty, or contains only whitespace and line breaks, the stripping gives an empty string rather than a glyph. Whatever consumes butText should probably be checked for how it handles that. The stripping removes inner spaces too, as the comment notes, so a caption like "Option A" becomes "OptionA". I am not changing that behaviour.

A test should build the selection with three distinct captions and select each index in turn. It should assert that butText equals the matching caption with spaces and line breaks removed, and never "\uF111". A layout check should confirm that the third choice's icons sit in column 7 and its caption in column 8. It should also confirm that the first two choices still occupy columns 1 and 2, and 4 and 5.